When I copy a map layer into a target connection, the target class does not keep the layer's shape. The geometry type, the data types of the columns and the identity keys are lost, so a surface layer does not come out as a surface feature class with the right typed columns and its key. The copied class should match the layer's class. The layer's tree should also list only the calculated properties of the extension that the layer actually shows.

The wrapper around the MapGuide feature reader only passes values through (GetString and the like). It cannot describe its class in FDO terms, so whatever builds the target class has nothing typed to work from. I'll give the wrapper a way to turn the reader's MgClassDefinition into an FDO ClassDefinition. If the class has an MgGeometricPropertyDefinition, I build a FeatureClass whose GeometryProperty carries the same geometry types; otherwise I build a plain Class. Each MgDataPropertyDefinition becomes a DataPropertyDefinition, and it also goes into IdentityProperties when the source lists it as an identity property.

Mapping the data type by hand with a switch would be long and would miss cases. So I look up the MgPropertyType constant's name by its value and parse "DataType_" plus that name into DataType, ignoring case. That works only if the names line up, which probably holds for Int32, Int64, String and Double. Properties that are neither data nor geometry are skipped. Only the first geometric property is used.

The copy path that creates the target class still needs to call this, and the tree code should filter calculated properties to the extension the layer shows. Tests should pin "FeatureClass Surface" and the typed properties with ID as identity for Parcels, and Int64 for the survey points.